Calling Equals(object) on the ToneOperator2 IThreadedProcessor remoting wrapper throws InvalidCastException when given a non-null object that does not implement the interface. That breaks the Equals contract and can crash collections or comparisons. It should simply return false, like for null.

Today the Equals(object) override in the ToneOperator2 threaded-processor wrapper checks for null and then does a hard cast to Autodesk.Max.ToneOperator2.IThreadedProcessor before calling the typed Equals. For any non-null object of an unrelated type, that cast throws instead of reporting inequality. The typed overload already returns false when other is null, so using an as-conversion instead of the cast is enough. A foreign object becomes null and falls through to false. Adding a separate is-check would also work, but it duplicates what the typed overload already does.

The same hard-cast pattern appears in many sibling wrappers, including ToneOperator, IBigMatrix, ParamBlock and IScriptEditor, so they should all get the same one-line change for consistent behavior. Comments in some of them describing the throw should go too. A test should pin down three cases: passing an unrelated object, such as a string, returns false without throwing; passing null returns false; and two wrappers over the same Implementation still compare equal.